When a component description has already been cached, for example by an earlier lookup that scanned all description files, asking for that component again can return a component whose description file path points at a different description file, not the one that describes it. This applies to CODESYS package, setup and file list components. Each component returned from the description lookup should always carry the path of its own description file, whether or not it came from the cache. Code that reads or installs relative to that path depends on it being correct.

The lookup walks the description files in the option description scope. For each file it reads the component type, id and version, then asks PackageDescriptionXmlCache for a matching CodesysPackageComponent, SetupComponent or FileListComponent. Only on a cache miss does it deserialize compDescFile, and for CODESYS packages it first verifies the signature. On a cache hit it uses the cached object as it is and moves on with the file currently being visited. Once the cache is warm, any file whose type, id and version lead to a hit is treated as the source of that component. The caller then gets a file path that may belong to some other component. That is the cause of the wrong DescriptionFilePath.

I keep the cache untouched and check the current file against it. On a hit I deserialize compDescFile as the same type and compare its General.ID and General.Version, trimmed, with those of the cached entry. If the file cannot be read as that type, or either value differs, the file is not this component's description. I set readToEnd = true and continue to the next file, as the loop does elsewhere, so the cached object is never paired with a foreign file. Comparing against the cached entry, not against the requested id and version, keeps the non-exact lookup working, since the cache may return a version other than the one asked for. Storing the source path in the cache would be another route, but it means changing the cache and every place that fills it. This check stays inside this method.

On the edge cases: the comparison is an ordinal, case-sensitive string match, so IDs written with different casing count as different. That probably needs a look if descriptions are not consistent. A hit now costs one extra deserialization per visited file, which I accept for correctness. The same block goes into all three cases so they behave alike.

The test builds two file list descriptions with different IDs, one in a Templates subfolder and one in the scope root. It looks up an ID no file describes, which caches both entries, then looks up the first one. It must assert that DescriptionFilePath equals the subfolder file.